Some business classes in the library no longer resolve their `CrossReference` attribute (and in some sibling classes, `ReadOnly`) without ambiguity. This probably breaks the build or risks binding to the wrong type. `CardLevelPrices` and its siblings must keep pointing at the library's own attribute types. The cross-reference metadata the UI reads ("Lista Negra", "Desenhos no Cartão", and so on) must stay exactly as it is.

`CardLevelPrices` sits in `CYREVIA.Mercury.Library.Class` and carries two bare `[CrossReference(...)]` attributes. The file imports several namespaces, including `CYREVIA.Mercury.Library.Utilities` and `CYREVIA.Mercury.Library.Attributes`. The bare name is probably resolvable through more than one imported namespace, so the compiler can't pick one. Sibling classes have the same problem with `ReadOnly`. `Utilities` looks unused in this file, so I drop that import. That removes one likely source of the clash and clears clutter; the other classes get the same cleanup of their unused imports.

I could add an alias directive, as one sibling already does with `DefaultValue`. Instead I write `Attributes.CrossReference`. Inside `CYREVIA.Mercury.Library.Class`, the name `Attributes` resolves through the enclosing `CYREVIA.Mercury.Library` namespace, so this is short and can't be mistaken for another type. The positional and named arguments must stay byte-for-byte identical. Every class using `CrossReference` or `ReadOnly` needs the same treatment, so I'll search the project for remaining bare uses. A test should reflect over `CardLevelPrices` and check for two `CrossReference` attributes with the same descriptions and method names. It should also confirm the whole project compiles cleanly.